View-models sometimes need a read-only value: something only displayed, with no setter, no change handling and no validation rule. Today every observable property needs all four pieces. Such read-only values should be easy to declare and should always report themselves as valid.

Right now `ObservableProperty<T>` has a single constructor taking a getter, a setter, an `onChanged` action and a `Func<IValidationResult>`. To get a display-only value, a caller has to pass nulls, and then `Validatable` is null, so anything asking for the validation result gets nothing usable. I'll add a getter-only constructor that chains to the full one with nulls. Afterwards it replaces `Validatable` with a `ValidatableProperty<T>` built from the same getter and no rules, so the property is always valid. I prefer this to making every consumer null-check `Validatable`. I probably still need to check how the value setter behaves when `_setter` and `OnChanged` are null.

While I'm here, I'll rename the fourth parameter from `validationResult` to `validation`. That way named arguments read getter, setter, onChanged, validation everywhere. Callers using other argument names have to follow: the rectangular and circular observable models, while `LockableObservableProperty` passes them by position and only renames its own parameters to match. A test should check that a getter-only property returns the getter's value and reports valid.